When the centre line is built element by element from bearings, the end point of a new element is calculated as if the road started at chainage zero. Any start point or element that already carries a cumulative distance gets a wrong end position and a wrong station name. The end should reflect the real chainage of the element's start.

Today this helper builds a temporary DbGmElement from the start point, the type, the radii and the angle. It always sets gm.CumulativeDist to zero. It then asks RoadCalculator.CalcCoordinate for the coordinate at gm.Length. That is right only when the start sits at chainage zero. When start.CumulativeDist has a nonzero value, the element is placed at the wrong chainage, so the end's cumulative distance is wrong too. The bearing view names the end from that value through its station, so the name breaks as well. The fix is to take the start's CumulativeDist when it has a value, fall back to zero when it does not, and evaluate at CumulativeDist plus Length.

Shifting the result afterwards would also work, but that is awkward. Putting the real chainage on the element lets CalcCoordinate handle it directly. The null return for a zero or missing length stays the same. A test should chain a line and then a curve, take each end from the bearing, and check that the station names match the cumulative lengths. With pitch 20, a 45 m line gives "2+5.000". Whether callers such as CalcBearingData pass start points whose CumulativeDist is set still needs a look.